The home-screen interstitials count ads that never actually appear. When a Chartboost or Fuseboxx cache request fails, its callback still goes on to try showing an ad on home. A Chartboost show that fails because nothing is cached is still counted as a shown ad. After a Fuseboxx ad has been shown, no new one gets loaded. As a result, later home visits show nothing and the shown-ad count is wrong. Only ads that really display should count, and each shown ad should be replaced.

Both cache-completion callbacks handle a late-finishing ad on home. Right now each one checks canShowAds, _adOnHome, the current screen and _canShowOnHome before deciding whether to show. Neither looks at whether the request succeeded, so a failed Chartboost or Fuseboxx cache can still reach ShowChartboostAd or ShowFuseboxxAd. The fix is to return early when success is false as well, in both callbacks. ShowChartboostAd calls OnShowAd before it calls CBManager.system.ShowInterstitial, so every attempt is counted, including one that fails because nothing is cached yet, as on first launch. ShowInterstitial returns a result. I'll call it first and run OnShowAd only when it returns true. I could add a separate "is cached" check beforehand, but that repeats what the show call already reports and could drift from it. ShowFuseboxxAd never resets _fuseboxxAdState after a show. The state therefore probably stays marked as available, so the cache loop never asks for another ad. Setting it to NotAvailable when showing marks the ad as used up so a new one gets requested.

Tests should pin down four things. An early launch where Chartboost is not yet cached leaves _numAdsShown at 0 and the music unmuted. A failed Chartboost cache on home shows nothing, and the next successful cache does show. A Fuseboxx home ad shows once it has loaded. Once _adMinSecs is zeroed, leaving home and coming back shows a newly loaded Fuseboxx ad without exceptions. Whether OnShowAd mutes music in a way the Chartboost finish callback expects still needs a look.